The seat object stores the delegate's display name in a field called `dogName`. That name is misleading, since it holds a person's name. Anyone reading or extending the seat, search, export or dialog code can be confused by it. The field should carry a name that says it holds the seated person's name, with behaviour unchanged.

`DrawRectangle` keeps the delegate's name in the public field `dogName`. In this file, the loader reads each seat row and sets that field from `dr["name"]`. It traces the value, and later puts it into the `Common.FontSizeList` entry together with `MicID` and `FontSize`. The same field is used in many other places: name search, the seat info and desk-card dialogs, the Excel import, the roster tables, the mic-name updates, the GBK encoding sent to hardware, and the tests. The name is unclear and does not describe what it holds, so I'm renaming it to `personName`.

This is a pure rename. Because the field is public, every reader and writer across the project has to change at the same time, including the copy in the clone routine and the test helpers. Otherwise the build breaks. I'm keeping it a field and not turning it into a property. That keeps object initializers and direct assignments working exactly as before. The data column `"name"` and the trace text stay the same. The existing tests that set a name and then check search selection or dialog contents should keep passing once they use the new name.